The rule tests refer to chest rewards and power-ups by spelling out the nested enum path "CameraMoves+Chest+Type" every time. It appears in the chest-opening test, the damage-multiplier test, the enemy-attack defence test and the stamina-potion test. The repetition makes the tests noisy to read, and any change to where that enum lives would mean editing every site by hand. I'd like the tests to name a reward by its value alone, such as "Block" or "DoubleDamage", and get the same enum value as now. The assertions and game behaviour under test should stay exactly as they are.

Today each test that places an item into the hero's inventory dictionary or into the button_items array calls Reflect.Enum with the type string "CameraMoves+Chest+Type" and a value name. That includes Block, DoubleDamage, TripleDamage, Attack, FirstHit, Invisibility and Stamina1. Reflect.Enum looks the type up by name in the CameraMoves assembly and parses the value. The type string is the same at every call, so it carries no information at the call site, only clutter. It is also a silent failure point: a typo in the nested-type path only shows up at run time.

I'll put a small helper on Reflect, next to Enum, that fixes the type name to the chest type and takes only the value name. It just delegates to Enum, so the returned object is the same boxed enum value as before. Dictionary lookups keyed by it and the Array.SetValue calls on button_items therefore behave identically. I could instead add a string constant for the type name and keep calling Enum, but callers would still pass two arguments everywhere. A helper named for the concept reads better: these values are the game's luck items, chest rewards and power-ups. I'll add a short comment saying what the values mean.

The edge cases are the same as before. An unknown value name still throws from System.Enum.Parse, and nothing about case sensitivity changes because the parse call is untouched. The stamina test sets slot 1 of button_items, and the chest test sets slots 1 and 2. Those indices stay as they are.

While in the harness I'm also tidying Player's tile arithmetic. The tap handling and the Row and Column helpers hard-code 2 and 1.7 for the hex-style layout of CameraMoves.GenerateTable, with odd rows shifted by half a tile. These become named tile width and height constants. The tap offset becomes half the width, and Column subtracts the half-width shift for odd rows before dividing by the width. With a width of 2 this gives the same numbers as the old literal 1 and division by 2, so tap positions and row and column readings do not move. Nothing new needs testing. The existing assertions, like 13, 39 and 65 damage, the "Blocked" and "Dodged" hit notices, and the low-stamina warning text, should keep passing unchanged. That confirms the helper returns the identical enum values.